After the pack multiplier is toggled off and back on, pressing fire can shoot the main weapon before its cooldown has run out. The fire check looks at the weapon that was loaded before the multiplier change, not the weapon the shot actually uses. The shot should go out only when the weapon it resolves to is charged, so that toggling cannot skip the fire-rate limit.

In WeaponsController, the main-fire branch checks the battery and `_IsValidFireMode(currentLoadedWeaponPoolIndex)`. It then calls `InitCurrentLoadedWeaponParams(currentLoadedWeaponIndex)` so that a changed pack multiplier applies to this shot, and then calls `Shoot` straight away. The readiness check ran against the old pool index. If the re-resolve moves `currentLoadedWeaponPoolIndex` to a different entry, such as the PackII x2 variant, that entry's cooldown is never checked. So a weapon still recharging can fire whenever the previously resolved one was ready. The simplest fix is to check `_IsValidFireMode` again on the re-resolved index just before `Shoot`. I keep the first check as it is, because the re-resolve needs a gate in front of it. I also don't want to drop the re-resolve, because it exists so a multiplier change takes effect on the next shot.

The test builds a Lite tank with the PackII laser, the pack multiplier (which starts on) and an impulse missile. It fires once and records `m_shootRateTimeStamp[5]`. Then it presses Alpha5, F, Alpha5 and Space. After the missile the laser is plain PackII, and turning the multiplier back on makes the laser resolve to PackII x2 again. That Space press comes within PackII x2's 0.35 s, so the test asserts that no impulse missile is left and that the timestamp for index 5 is unchanged, meaning nothing fired.